The headless test setup cannot run irregular paving. The "yx01" template prefab is not registered, so there is nothing with an IrregularMode for the irregular panel to load. The template also lacks its size in millimetres and its two product material slots, which the bundle normally provides. The room's product loader has no place for its several-faces list, and product tiles show the several-faces mark for every product.

The goal is for a test to select a tile, choose the yx01 template, bake it, pave the floor with it, and then cancel cleanly.

Registration currently sets up the LoadProduct script by parenting only ProductList under ProductScrollView/Viewport. NFaceList is left wherever it happens to land, and it probably needs a home before the irregular flow touches it. None of the pattern prefabs registered with Headless.RegisterPrefab is yx01. So when the irregular list offers "yx01", IrregularController has no template with an IrregularMode to instantiate. The real template gets its width, height and the Zhuan renderer's materials from the asset bundle's engine data, and the headless build has no such data. The bake would fall over on an empty materials array, or it would produce a texture scale computed from zero.

I'll register yx01 with IrregularMode, like cg01, ph01 and ph02. Inside the existing setup callback I'll give it a 1200 by 600 size and two Unlit/Texture materials on Zhuan, because the selected tile is expected in slot 1. Patching the loaded prefab resource is better than patching each spawned copy, because every instance the controller makes then inherits the values.

The DIYProductBase tile's NFaceIco should start inactive, since only products with faces turn it on. I'll also parent NFaceList under NFaceScrollView/Viewport, following the same pattern as ProductList.

A test should check several things. After selecting product 101 and the yx01 entry, the template's Zhuan material 1 carries texture "101". Once the template is applied and the floor paved, the floor texture is named "不规则铺贴@yx01@101". Its scale is 1000/1200 by 1000/600, which pins the width and height I set. Cancelling then nulls both UIMode and IrregularTexture, and no exceptions are logged. The scale assertion assumes the controller divides 1000 by the template size, and I still need to confirm that in IrregularController.